Summaries that come out of the per-phase aggregation report incomplete intervals under several different status names. Harmonic groups, interharmonic groups and the scalar quantities (RMS, THD, K-factor, crest factor, under/over deviation) each use their own value: Flagged in one place, HAS_GAP or WithFlags in others. Consumers that want to know whether a 3-second or 10-minute summary was built from incomplete data must check for all of these. Every aggregation path should report one status, PartialData, when the accumulated interval was flagged. Then downstream code and reports treat incomplete intervals the same way, whatever the quantity.

In this part of the aggregation code, every 3-second and 10-minute block works the same way. RMS, THD, K-factor, crest factor, under deviation, over deviation, the per-harmonic group RMS and the all-harmonics 3-second group each check the accumulator's Flagd against (CodesFlaged)1 before calling Aggregate. If it matches, the block sets the matching SummaryDataAggregation's Status to SummaryStatus.Flagged. The comments say the flag is read before Aggregate and Clear, because Clear resets state. They also say the code only ever moves the status to Flagged and never back. The harmonic-group 10-minute path and the interharmonic paths elsewhere do the same job but use SummaryStatus.HAS_GAP and SummaryStatus.WithFlags.

The problem is vocabulary, not logic. One condition, "this interval was built from data the accumulator marked", shows up as three status values depending on which file produced the summary. Anyone reading SummaryDataAggregation.Status has to know all three. The sibling files are moving to SummaryStatus.PartialData and, for their conditions, to CodesFlaged.MissingCycles. This file has to follow, or it keeps emitting a value the rest of the code no longer produces.

So I replace every SummaryStatus.Flagged assignment here with SummaryStatus.PartialData and leave the surrounding flow alone. The flag check still runs before Aggregate, and AggregationValue, StartTime and EndTime are still read before Clear. I keep the assignment one-way, as the comments describe, so the change does not alter when a summary becomes partial, only what it is called. I considered adding a shared helper that sets the partial status from an accumulator. But the blocks differ in field names and in whether they index a dictionary by harmonic number. A rename keeps the change easy to review and matches what the sibling files do.

The conditions in this file compare against (CodesFlaged)1 rather than a named member, and I am not changing them. The other files now compare against CodesFlaged.MissingCycles. I should check whether that member has the value 1. If it does, switching these casts to the name would be a good follow-up for readability. If it does not, these blocks key on a different flag from their siblings, and that needs its own fix. The all-harmonics 3-second block still takes index 1 as representative of every harmonic, on the stated assumption that all lists empty together. The rename leaves that assumption as it was.

With Flagged gone from this file, the FENROBEX.Node.Common.Data.Support import looks unused, so I drop it. If something here still depends on it, the compiler will say so. Beyond this file, anything that switches on or compares against SummaryStatus.Flagged, HAS_GAP or WithFlags probably needs updating: serialisers, report code, server-side handling of the status. The enum may also drop the old members once nothing references them, and I need to search the solution for those uses.

A test should push a flagged sample into each accumulator type for both the 3-second and 10-minute windows. It should then assert that the resulting summary's Status is PartialData, and that an unflagged interval does not get that status. It should also cover the one-way behaviour: a flagged interval followed by a clean one must not reset the status in this code. Finally, it should check the harmonic-group dictionary paths, both a specific HarmonicNumber and the all-harmonics aggregation keyed off index 1.